In the Unity player, the PVP tier-test battle cannot be played through today. Once the fight starts, the arena scene Promotion_01 has no camera or game root to hang the actors and their effects on. The battle HUD's auto-play toggle also does nothing when tapped, so the hero never fights by its AI and no result ever comes back. The arena should load like the other maps, and tapping the auto toggle should reach the HUD's auto handler. That way a colosseum battle can run to its result and back to the village, and it can be tested end to end.

This file lists, for each scene that is not written, the root objects the game's code waits for. Map scenes such as A00_Zone_01, Guild_Room_01 and Nest_Waitting_Room share MapObjects, which gives Screen3D/Camera3D and Screen3D/Game3D. Promotion_01 is not in that table, so its scene loads without the camera and Game3D roots. CameraController and the actors' effects depend on those. The same file already wires buttons after a scene loads; the create button is handled that way under M5_Create. The arena's auto toggle Screen2D/Screen_Auto has nothing wired to it, so a tap never reaches the HUD.

My fix is to add Promotion_01 to the table with MapObjects, just as the other maps are. Then, when that scene loads, I add a UIButtonMessage to Screen2D/Screen_Auto whose target is Screen2D and whose functionName is OnClickAutoButton. That is how the M5_Create button sends OnCreateCharacter, and it follows the NGUI habit of messaging the root by name instead of calling a method directly. Screen2D and Screen_Auto must exist by the time this code runs, so I need to check that the HUD's script is on Screen2D by then. I also need to check that the scene's placeholders create Screen_Auto; otherwise GameObject.Find returns null and AddComponent throws. The header comment should list the arena under maps and describe the auto toggle.

Other parts of the path must move with this. Info_PVP needs spawn areas for both teams, and unit models need a lock-on bone. A PVP kill has to play the death and tell QuestManager, and QuestManager's team-down check should count any PlayerActor. The colosseum test should tap Screen2D/Screen_Auto once the arena and the player's actor exist. It should then wait for the PVP result window and check that /pvp/tiertest/clear reports WIN or LOSE. It should also check that the matching result panel is shown, and that exiting leads to the village, where the colosseum's first result sprite shows the outcome.